Creating business logic services can crash or misbehave when the background work takes longer than 60 seconds. The wait handle is disposed when the method returns, but the worker may still try to signal it afterwards. Only a worker that has actually finished should have its handle released.

Right now the method wraps a ManualResetEvent in a using block, hands a task to _worker.DoTask that signals it when done, and then waits for it. If the wait gives up and isConcurrentWorkloadCompleted is false, we log the warning and leave the using block, which disposes the event. The worker is still running, though. When it finishes and calls Set on the event, that event has already been disposed, and it probably throws ObjectDisposedException on the worker thread.

I am dropping the using. I will call Dispose only in the branch where the wait succeeded, because then the worker has already signalled and will not touch the handle again. On timeout I do nothing and let the garbage collector reclaim the handle, with a comment saying why. I am keeping the inner braces so the surrounding code stays the same. A test should use a worker that finishes after the timeout and check that its late Set does not throw.